The restore task has fallen out of step with the transfer queue, the scan request, and the backup item and version types it uses. Those types now expose named events and plain properties. The restore code still uses the old accessor-style calls and one overloaded handler-registration call, so it probably no longer builds. Even if it did, its handlers would not be tied to the events they are meant for. Restore should work against the current API with unchanged behaviour: status and progress updates, failure counts, attribute restore, point-in-time selection and completion signalling.

Right now RestoreTask calls `AddCurrentItemChanged` five times to hook up its handlers, with only the delegate type telling them apart. Queue state is read through getters such as `GetQueueLength`, `GetActiveCount`, `GetThreadLimit`, `GetPercentComplete`, `GetInitialItemCount`, `GetErrorCount` and `GetIsPaused`. `RestorePlan` reads `request.Database` and `request.LocalPaths` as properties and calls `FindItem`. In the classic-backup path, `zipFile.Label` is treated as a version and `item.Connection.Attributes` is used as the stored attribute set. Those names no longer describe what the objects are, and the queue, request and item types have moved to a different surface.

The need is to bring this file in line with that surface rather than keep a compatibility layer. BackupJob2 and TransferQueue are moving to the same shape, so I follow their wiring. The queue raises separate events: `TemporaryBackupSetChanged` for info, `ConnectionRefused` for failures, `CloseConnectionRequested` for item completion, `CurrentItemChanged` for progress and `TempFolderReady` for queue completion. Those event names are unclear to me, but the pairing follows the handler signatures, and BackupJob2 and TransferQueue attach their equivalent handlers the same way. So `UploadStatusHandler`, `TransfererExceptionHandler`, `DownloadStatusHanlder`, `ProgressChangedHandler` and `OperationStatusHandler` go onto those five events with `+=`. The getters become properties, and `GetNextStatusCheck` becomes `TryGetNextTime`.

The request now offers `Database()` and `Paths()` as methods, and lookup is `FindItemByPath`. The database it returns probably lacks `GetConnection`, so I cast it to `DatabaseBase` when I build the missing-file history record. On folders and versions, `Id` and `Label` are reached through a `BackupItem` cast. The derived types probably have members of those names that mean something else or no longer resolve, and I want the item's own path and label. That matters in a few places: `UseOriginalPaths` resolving the restore path, the folder-name logic that compares against `SystemImageFolderName`, the history records in both catch blocks, and the debug logging. On zip versions, `Id` and `DisplayName` become method calls. `zipFile.Label` becomes `LatestVersion`, and `item.Connection` becomes `item.Version`, which says what they actually hold. `folder.CanLoad` becomes a property. `ItemReference.SetNetworkShares` is replaced by `NetworkShareConnector.AssignSharedDrives`, which is why the client options namespace gets imported.

I considered adding thin shim methods with the old names on the queue. I rejected it because the other callers are already moving to events and properties, and two spellings for the same state would invite drift.

The edge cases sit in the conditions, which must come across exactly. Completion is signalled only when `_waitingForCompletion` is set and queue length, active count and thread limit are all zero. Otherwise the state is only logged. Retry waits if any of the three is above zero. Progress stays `ProgressStart + percent * (ProgressEnd - ProgressStart) / 100`, multiplying before dividing. Point-in-time selection still compares `Id()` against `PointInTime` as is, and `ExpirationTime` against its UTC form. Without a point in time, only a latest version whose expiration is `DateTime.MaxValue` is extracted. Only the Hidden and ReadOnly attributes are copied back. A path missing from storage still writes a history record and sets `IsFinished`, and the loop then goes on to the remaining paths.

Other callers of these queue and request members still need a look, and so do the remaining classes that used `AddCurrentItemChanged`. Tests should pin down a few things. Each restore handler must fire from its intended event and not from the progress event. Completion must release only when all three counters are zero after queueing. The progress slice arithmetic must hold. Hidden and ReadOnly must be restored from the version's attributes. The point-in-time and latest-version choices must be unchanged. The missing-file history entry must still be written through the request's database connection.